Several tests each hand-write the same steps to put a still dropping onto a maid so that the next update registers a hit. The copies have drifted: some place it at a fixed point, some at the maid's position. Hit setup should be one consistent, readable step.

In this file, the frame-109 test revives the first element of "poops" at a fixed (700, 600) with zero velocity. The rumble test keeps its own local drop action that places the dropping 40 pixels above maid1. Other test files repeat the same pattern, sometimes with an index and sometimes placing it right on the carrier. A fixed coordinate only works while maid1 happens to stand there, and each copy can drift again. I'd rather put one helper on Probe, next to Object, that takes a carrier name and an optional poop index and places the dropping 40 pixels above that carrier. That is better than keeping per-test lambdas like the one in the rumble test.

Both call sites here use index 0 on maid1. The frame-109 test now depends on maid1's real position rather than a hard-coded spot, so I still need to check that its frame-110 check that lives drop to 2 still holds. The placements that used to sit exactly on the carrier now sit 40 above it. The existing hit and rumble assertions should pin that down.